The update check sometimes gets version ordering wrong. A release like 2.0 can be treated as older than 1.10. A connector or current version can also be judged up to date, or out of date, just because of how its digits line up as text. Users then miss an available update or get offered one they don't need. Separately, the "new version detected" and "no available updates" message boxes crash when the application has no active form. I want versions compared part by part, numerically, and both messages shown with a sensible caption even when no window is focused.

Right now the update check decides whether a newer version exists in two inconsistent ways. For the downloaded version against the existing one, it strips the dots out of UrlCheckVersion and ExistingVersion, converts the remaining digits with Convert.ToDouble and divides by 10000. That treats "2.0" as 20 and "1.10" as 110, so a genuinely newer 2.0 looks smaller. The division by 10000 changes nothing about the ordering and only hides the problem. For connectorVersion against UrlCheckVersion, and for currentVersionCompare against newVersionCompare, it uses string CompareTo. That is lexicographic, so "1.10" sorts before "1.9". The three branches of the same condition can therefore disagree about the same pair of versions.

The fix is a single comparison that splits each version on '.' and compares the segments as integers from left to right, returning at the first difference. A missing segment counts as 0, so "1" and "1.0" compare equal, which is what a user expects. A segment that int.TryParse can't read also becomes 0 instead of throwing. That is more forgiving than Convert.ToDouble, which throws on any non-numeric text. I'm keeping this as a small private static helper next to the check and calling it from all three places, so the ordering rule lives in one spot. I considered System.Version. It throws or misbehaves with fewer than two components and with non-numeric parts, and these strings are assembled by hand, for example from newVersionArray with "0" filled in for empty parts. A tolerant hand-rolled comparison fits that input better.

Sign conventions have to stay exactly as before. The old test "new > existing" becomes comparing UrlCheckVersion to ExistingVersion and checking for greater than zero. The two CompareTo calls that checked for less than zero keep the same argument order and the same less-than-zero test. One edge I need to check: the helper calls Split on its arguments directly. connectorVersion, currentVersionCompare and newVersionCompare are all guarded by IsNullOrEmptyOrWhiteSpace first. UrlCheckVersion and ExistingVersion are not guarded inside this condition. Whether they can be null at this point needs a look upstream. The old code would already have failed on them through StringReplace, so this is probably no worse.

The second problem is Form.ActiveForm.Text, used as the caption of both message boxes. ActiveForm is null whenever none of the application's forms has focus. That is likely right after Program.HideSplashForm, or when the user has switched to another application while the check runs. Both calls fall back to SR.ApplicationIsActif_Caption in that case. That resource is already passed into the no-updates message text, so it is a reasonable application-level title. Nothing else in the flow needs to change; the dialog results and the rest of the branching stay as they are.

Tests should pin down the comparison itself. 1.10 must be greater than 1.9, and 2.0 greater than 1.10. 1.0 and 1 must be equal. A non-numeric segment must be treated as zero without throwing. There should also be a case where connectorVersion is lexicographically larger but numerically smaller than UrlCheckVersion. Finally, the update path should run with no active form and show its message without a null reference.